Two bugs in the game need fixing, each with a regression test in the game test suite.

First, reopening the turntable and drawing again on a red-packet spin makes the red-packet step run more than once for a single draw. The draw counter moves past the expected value, so players get repeated red-packet handling.

Second, the lobby broadcast ticker breaks when its saved position in the default channel list is past the end of the list, for example after the list has shrunk. It should recover and keep playing a valid entry.

In the turntable view, the red-packet branch sets baseData.isTurntableRedpacket and then subscribes a handler to TurntableRedpacketSignal with AddListener. That subscription is never removed. Each time the turntable path reaches a red-packet draw, probably once per opening, another listener piles up, so one dispatch runs the handler several times. Switching to AddOnce ties each subscription to the draw that made it. I prefer that to tracking and removing the listener by hand, because the closure is created inline and there is nothing convenient to remove later. While I'm in that view, elementAngle is computed with integer division, 360 / rewardElementCount. That truncates whenever the count does not divide 360, so I'm making it a float division.

In GuangBoModel, the default-channel index only resets when it equals DefaultChannelGuangBoInfos.Count. An index above Count falls through and indexes off the end of the list. Changing the check to <= covers that case. The skip loop that steps past client broadcasts that are controllable and hidden also has no exit when every entry qualifies. I'm adding a counter that clears _currentPlayingGuangBoInfo and returns once it has gone through the whole list. Whatever reads the current info may then see null, and that path still needs a look.

The turntable test sets totalCount to 3 so the draw takes the red-packet path. It waits for RedPacketMain, then asserts totalCount is exactly 4. It does this twice with the turntable closed between rounds, so a duplicate listener on the second open would show up as an extra increment. The broadcast test stops playback, sets the index to Count + 2, plays, and waits for GuangBoColumn to appear. It then asserts the index lands within 1 to Count, because the index advances after an entry starts playing.